The main tab container does work that belongs to the pages themselves. On every tab switch it runs a page's first load or its resume step. To jump to a bookmark, it reaches into the tab's root page and calls it directly. Download refreshes and the low-storage toast also go through page-level calls. These calls tie the container to page internals and make the flow hard to test. The container should only choose tabs. Each page should load and resume itself, and a bookmark jump should still open the right book in the right tab.

Today the container subscribes Handle_CurrentPageChanged to CurrentPageChanged. That handler casts the current child to NavigationPage without a null check. It acts only when the tab is showing its root page. On the first visit it sets LoadPageCalled and calls LoadPage, and on later visits it calls OnResumeSpare. GoToBookmark picks child 1 or 2, makes it current, and pops to root if pages are stacked above. Only then does it call GoToBookmark on the root AirComixPage. RefreshDownload calls RefreshDownloadCells on a ListPage. FreespaceWarning goes through IPCLControllerHelper.ShowLocalizedToast with a 2-second duration. So the page lifecycle is driven from outside the page.

I plan to drop the handler and let pages do their own loading and resuming; the new comment says only that AirComixPage.OnResume follows the bookmark link. For bookmarks, I would rather not call into the root page. Instead I record the target with AirComixLink.ToBookmark before switching tabs, and the root page follows the link when it appears. The link has to be set before CurrentPage changes. Otherwise the page could appear first and find nothing pending. The PopToRootAsync step stays, and the Japanese comment explains why. One thing to check is whether the root page gets an appear or resume event when the chosen tab is already current and already at its root. If it does not, the pending link would sit there unused. RefreshDownload will ask the page's ListViewModel to RefreshDownloadList, with a null-conditional in case the binding context is not set. The toast will use the page's own ShowLocalizedToast(key, false, true). Every AirComixPage probably needs that method and the OnResume link handling, and those still need a look.

Tests should cover the following. A bookmark jump from another tab should end on the right tab, with the root page opening the bookmark once. That should still happen when pages are stacked above the root. The link should be cleared after it is used. A refresh while a non-list tab is showing should do nothing.